The long-term signature profiles P3 and P4 currently embed the same policy identifier as the short-term P2 profile (2.16.792.1.61.0.1.5070.3.1.1). Only the policy name and URL tell them apart. A verifier reading the policy OID cannot tell which policy was actually applied. P3 and P4 signatures should each carry their own identifier.

The three policy constants, OID_POLICY_P2, OID_POLICY_P3 and OID_POLICY_P4, all hold 2.16.792.1.61.0.1.5070.3.1.1. A doc comment even describes this as intended: the profiles differ only in the name and URL passed alongside the identifier. That is wrong for long-term signatures. The OID is what identifies the policy in the signed XAdES data. The comment lines next to P3 and P4 already name the "Uzun Dönemli" policies, and those should use their own arcs, 5070.3.2.1 for P3 and 5070.3.3.1 for P4. I'll set those values and drop the misleading comment. P2 stays as it is. I'll edit the constants and leave the profile methods alone. Those methods probably read the constants, but I should confirm that nothing else hardcodes the shared value.

The test should run createP3 and createP4. It should then load each output file and read the XAdES Identifier element. It should assert that P3 gives "urn:oid:2.16.792.1.61.0.1.5070.3.2.1" and P4 gives "urn:oid:2.16.792.1.61.0.1.5070.3.3.1". The existing P3 and P4 verify tests need to keep passing. Separately, the sample writers should close their output streams even when write throws, so I'll wrap those in using blocks.